MonitorControl exposes several of its controls twice: once under short alias properties such as lvLegend, ShowValuesButton and StartButton, and once under the full control names the rest of the library also uses. Call sites use both names for the same control, which is confusing. Collapse each control to a single name that is used throughout.

Right now the MonitorControl partial class declares six internal alias properties: lvLegend for listViewLegend, ShowValuesButton, MonitorConfigurationButton, StartButton, PauseButton and StopButton, each wrapping a toolboxButton field. Other code already reaches the same controls through names like ListViewLegend, ToolboxButtonChartConfiguration and ToolboxButtonShowValues. So one file writes lvLegend and another writes ListViewLegend for the same list view. The clearest fix is to delete the short aliases and keep the ToolboxButton…/ListViewLegend style that is already used most.

Every caller has to move over at the same time. The button-state update, the show-values toggle with its tooltip calls, the monitor-configuration handler and the legend setup in the drag-drop code all need the new names. The accessors they switch to (ToolboxButtonShowValues, ToolboxButtonMonitorConfiguration, ToolboxButtonStart/Pause/StopMonitor, ListViewLegend) have to exist with the same internal visibility, so I still need to check where they are declared. Alongside this, some model members are being swapped, for example IsBusy checks become IsLocked, a member the button-state code already reads, and Opened becomes FreezeMonitor. For those I only need to confirm that the meaning is the same. This is not a pure rename, because some call sites move to members that already existed, so a clean build of the library is not enough of a check on its own. A test could still confirm that the start, pause and stop buttons are disabled in demo or offline mode and when the model is locked.